When a user's stored photo path points to a file that does not exist, opening their role window crashes, so they cannot get in. The window should open with an empty image instead. Logging out should also leave the session timer in a clean state for the next login.

Right now the AdminWindow constructor builds a Bitmap straight from user.Photopath. If that path has no file behind it, the Bitmap constructor probably throws, and the whole window fails to open after a successful login. The same pattern appears in OlderWindow and SellerWindow, so I'll treat all three the same way. Checking System.IO.File.Exists before loading is the simplest fix. If the file is missing, Image.Source stays unset, and the FIO and role text still fill in. A try/catch would also hide decode errors, but I only want to cover the missing-file case.

LogoutUser currently closes the window and opens MainWindow without touching TimerService.Instance. Since it's a singleton, the countdown probably keeps running into the next session, so I'll reset it first in all three windows. For the test, I'll point admin's Photopath at a nonexistent file, log in, and assert that the owned AdminWindow's Image.Source is null. Afterward I'll restore the original path.